In the editor's main form, the field behind the first item of the View menu ("&Diseño de pantalla") is named with a typo: mnuPageLayouyView instead of mnuPageLayoutView. It sits right next to mnuPrintLayoutView, so the misspelling stands out, makes the field hard to find when searching for "Layout", and invites more mistakes when wiring handlers. The field should be renamed to the correct spelling everywhere it appears. The menu's text, position and behaviour must not change.

The form declares a private MenuItem field named mnuPageLayouyView. InitializeComponent creates it, puts it first in cmdView2's MenuItems.AddRange list ahead of mnuPrintLayoutView, and sets Index = 0 and Text = "&Diseño de pantalla". The designer comment above that block repeats the misspelled name. Nothing about how the item behaves is wrong. Only the identifier is misspelled, which hurts searching and readability.

I'm doing a plain rename to mnuPageLayoutView across the field declaration, the constructor call, the AddRange entry, the designer comment block and the Index/Text assignments. I'm keeping the name close to what it was, not choosing something new like mnuScreenLayoutView, so the rename stays mechanical and matches the existing mnuPrintLayoutView pattern. Because the designer code and the comment both change, the Windows Forms designer should still parse the form without trouble.

The field is private, so outside code can't reference it. I still need to check the rest of this file for any remaining uses, such as a Click handler subscription, an event handler whose name includes the old spelling, or Checked toggling between page and print layout. If a handler named after the old field exists, I'll rename it too to keep things consistent. A resx entry keyed by the old name would also need updating. No behaviour changes, so the check is that the project compiles, the View menu still shows "&Diseño de pantalla" as its first item, and any existing click wiring still fires.